The department duplicate-name check no longer matches the database helper's `GetDataTable`, which now hands back its result table as an output rather than taking it by reference. The check has to build against that form again. It must keep rejecting a department name that is already in use, both when adding a department and when renaming one.

Today the check passes `dataTable` to `GetDataTable` by `ref`. When inserting, it asks for any `DeptInfo` row with the same `DeptName`. When updating, it also excludes the record's own `DeptID`. It sets `bReturnValue` to true when a row comes back. The helper's parameter is becoming `out`, so each caller has to change its argument keyword to match. The same edit is needed in the user name and card-number checks and in the other department logic.

I could keep a second `ref` overload, but that would carry two nearly identical signatures just so old callers compile. Switching every caller is cleaner, and with `out` the caller probably no longer needs to initialise the table first. The `dataTable != null` and `Rows.Count > 0` conditions stay as they are, so behaviour should not change. A test through the web service's `GetData` should cover three cases: adding a department with an existing name is refused, saving a department under its own name is allowed, and renaming it to another department's name is refused.